In the evvaTix test class, three blank lines between test methods carry four spaces of trailing whitespace. They are the separators before the HTML page test, the Kindle book test and the NCX levels test. Editors and whitespace checks flag these lines, and they add diff noise. They should be truly empty, like the other separators.

Three of the blank separator lines in the test class hold four stray spaces instead of being empty. They sit before HtmlPageComesInWithItsImageAndLinksAsText, KindleBookComesInThroughTheConverter and NcxLevelsGoToTheHeadingsThatHoldTheirLabels. This is purely cosmetic. The compiler ignores it, but trailing-whitespace checks and editors that strip whitespace on save will keep touching these lines and producing unrelated churn in later edits. I am only making those lines empty. I am not reformatting the whole file or changing any test bodies, so the change stays trivially reviewable.

No behaviour changes. The assertions around Paragraphs(), Imported() and eCore_Converter.Converter stay exactly as they are. No new test is needed. The existing suite should simply pass unchanged, and a whitespace-aware diff should show nothing but these three lines. It is probably worth a quick scan of the rest of the file for other trailing spaces, since an editor setting likely caused them.